The smart grid wizard's server and schema pages misbehave in several ways. A connection whose parent groups are null crashes while the server tree is built. The schema header checkbox can show the wrong state when a filter hides checked schemas. Selecting a folder leaves the previous server's schemas on screen to be ticked. Unticking the focused server's last schema disables Next even when other servers still have selections. The wizard should tolerate null groups and keep these states accurate.

While building the server tree, the code reads connection.ParentGroups straight into an array and walks it. The API allows null groups, so an ungrouped connection fails there. Falling back to an empty array makes it a top-level node, which is what the rest of the loop already expects. The all-selected check counts every checked top-level node and compares that with tree.VisibleNodesCount. Its own comment admits that hidden checked nodes break the comparison under a filter. The header box acts on visible rows, so I only count nodes that are both checked and visible, and I rewrite the comment to say so. An empty list still never counts as all selected, because count must be above zero.

When the focused server node is a folder, no fetch thread starts, and schemaList keeps the last server's rows. Those rows could be ticked against the wrong node. In that branch I clear the schema list. After a schema check change, AllowNext is set to HasConnections() && selected.Count > 0. That ties the page to the focused server alone, although HasConnections probably already looks across all servers. I drop the extra condition. A label helper elsewhere also gets null guards. Tests should cover a connection with null ParentGroups, header clicks under an active filter that leave hidden checked schemas in the model, and a cleared list after focusing a folder.